When saving a batch of user rows fails, the transaction is rolled back, but any password that was already hashed during the attempt stays hashed in the in-memory user row. If the caller retries the save, or keeps working with the same data set, the already-hashed value is treated as a plain password and hashed again. The stored password then no longer matches what the user typed. After a failed save, every user row should hold the same password value it had before the save began, so that a retry produces the correct result.

Right now the save loop opens a transaction and walks `UserRolesSet.User`, setting `rowUser` for each row. `BeforeInsertUser` overwrites `rowUser.UserPassword` with `EnterpriseLibrary.Instance.CreateHash(...)`. The update path does the same, but only when the value differs from `m__UserPasswordPrevious` according to `BlobUtil.IsEqual`. If an exception is thrown later in the loop, the catch calls `connDefault.Rollback()` and rethrows. The database is undone, but the rows in the data set are not. Rows handled earlier in the loop keep the hashed bytes, and a second save hashes them again.

The fix is to undo the row mutation in the same place the database work is undone. Each time I hash a password, I record the row and its pre-hash bytes in a list. I clear that list when the transaction begins. In the catch, after the rollback, I write each saved value back into its row and clear the list again. This covers only rows that were actually hashed: inserts always, updates only when the password changed. A row whose password was left alone needs no restore.

I considered hashing into a separate value instead of touching the row. That would mean reworking how the row's password is written to the database, which is a bigger change than restoring the rows. A list of pairs is enough here, and I don't need a dictionary. A row is probably visited only once per save, and if it did appear twice, the last entry to be restored would be the last written. That ordering could be wrong in principle, so it is worth a quick check that this cannot happen. On success nothing is restored, which keeps today's behaviour of leaving the hashed value in the row.

A test should force a failure after at least one insert and one changed-password update have been hashed. It should then assert that both rows hold their original bytes, and that a retried save stores exactly one hash of each.